When 事項書備考3 is set to 1, the FDA checks on 通信事項コード1 never match. Licence-condition frequency notes and the 附款 frequency check are therefore skipped for FDA entries, even though they should apply. The comparison needs to work as intended in both places.

In both places, under 事項書備考3 DropDownShort == 1, the code tests "FDA".Equals(jikosho1["通信事項コード1"].Value). String.Equals only returns true when the argument is a string with the same content. So if Value is not a plain string, the test is false even when the field shows FDA. The field's object probably holds something else there, such as a wrapped or non-string value. The same item offers ValueStr, which is probably its string form. Comparing against that is the smallest fix and matches how the string text is meant to be read.

I am not changing jikosho2["無線設備の設置場所1"].Value passed to checkHukanFreq. It goes to a method whose parameter type I still need to check, rather than into a string comparison. I also still need to confirm that ValueStr gives exactly "FDA" with no padding or other casing. A test should set 通信事項コード1 to FDA with 事項書備考3 at 1 and expect the frequency list and the hukan check to run. With another code, or with FBForm.sekkeiLock set, the second path should still return null.